When the player runs into a waist-high step, they just press against the wall. They never grab the ledge, so the hang-then-climb move exists in the code but can never be reached during play. Running at a ledge should make the player hang from it. After a short pause they should climb onto the top, settle there idle, and stay put afterwards without sinking or drifting.

In the movement update, the ground, jump and dash steps run and then the horizontal push follows, but nothing ever calls checkLedge when checkWall reports a wall. The climb branch only advances once climbingLedge is set, and nothing moves an onLedge player into the climb. So I call checkLedge whenever checkWall is true, after the ground, jump and dash handling so none of those undoes the hang. It goes before the push, because the hang sets moveSpeed to 0 and so stops the push. On the non-moving side, I call climbLedge once kadeState is onLedge and Time.time passes ledgeClimbTime. Hanging also needs the body held still, because otherwise gravity pulls the player off. I set body.isKinematic when the hang starts, next to zeroing the velocity, and clear it where the climb's final stage restores canMove. A drop probably frees it through the hurt jump in ApplyJump, but I still need to check that path.

The test builds a step where checkLedge's probe finds the lip on the Platform layer and CheckWall finds a tile wall. The floor tile just before the step is empty, because checkLedge wants layer 0 empty there, and a Platform floor takes its place. The test should pin down three things. First, the onLedge state, the hang position (25.1, 9.6) and the ledgeHang animation. Second, that the state moves to ClimbingLedge and then Idle at (27.1, 12.8). Third, that y stays at 12.8 half a second later and the body is no longer kinematic.